When the player clicks or taps a spot to move, the character's target point has its height forced to zero instead of the height of the clicked spot. On a raised floor this sends the character toward the wrong place. The target should keep the clicked point's real height.

Both click-handling branches in ClickPoint take a point along the camera ray with ray.GetPoint(point). They face the character toward that point unchanged, but they build targetPosition with y set to 0. Whatever later steers toward targetPosition probably pulls the character down to height zero. That is likely below or inside a floor that sits well above the origin. The facing and the target then disagree about where the character should go. The fix is to keep newPos.y in both branches so the two stay in step. I could hold the character's current height instead, but using the clicked point's height follows the surface the player actually touched.

The jump call, kt.doJumpingNow, reads only targetPosition.x and .z and passes a fixed 1 for the middle value, so this does not affect it. I still need to check the code that moves the character toward targetPosition, to confirm it copes with a nonzero y. A test should click the raised floor and check that targetPosition.y equals the hit point's height, not 0, in both branches.